Table names for the database row classes live in two places. Some classes carry a DBTable attribute, while others are mapped in a hard-coded dictionary next to public name constants such as TableProjects that callers concatenate into SQL. The two sources can drift apart, and adding a row class means remembering to edit the central map. Each row class should declare its own table name on itself. That declaration should be the only source for schema creation and queries, and the table names already used by existing databases must stay unchanged.

Right now GetTableName first looks for a DBTableAttribute on the row type. If there is none, it falls back to the static sTables dictionary, which maps User, Project, ServerInfo, UserLicense, ClientAccessLicense, PrimaryRight, Blob, Lock, ServerEvent, PropertyDefinition and PropertyValue to names like "Users", "Licenses" or "PrimaryRights". Schema creation walks the same dictionary, using its value as the table name and its key to collect the stored properties. Callers elsewhere also use the public constants TableUsers, TableProjects and TableServerInfo directly, for example in SetProjectActive and in the DELETE in the project removal code. So one fact is written down in up to three places.

I want the attribute to be the only source. The dictionary becomes a plain array of row types that still fixes which tables get created and in what order. Table creation calls GetTableName on each type, and GetTableName simply reads the first DBTableAttribute. I could keep the dictionary and just drop the attribute path, but that keeps the name far from the class and forces every new row type to touch this file twice. Going the attribute way means the list only answers "which types are tables" and nothing else.

The catch is that every type in the list must actually carry the attribute. Reading element [0] on a type without it throws, and it does so at schema creation or on the first query. So each of the eleven classes needs a DBTable attribute that carries exactly the name the dictionary used, "ClientAccessLicense" → "Licenses" included. Otherwise existing databases would no longer find their tables. The three public constants go away, and every caller has to switch to GetTableName(typeof(...)). SetProjectActive and the project DELETE are two of them. Other uses of TableUsers and TableServerInfo probably exist elsewhere and still need a look, and the compiler will point them out once the constants are gone. The private cTableClientIds stays as it is.

While I'm in this class, ValidateUser has an early return for a null aSaltedHash. The case-insensitive string.Equals against the computed hash already comes out false for a null argument, as long as GetPasswordHash returns a non-null string, which it very probably does. In that case the method returns null either way. I'm dropping the guard as redundant, but I'll confirm that GetPasswordHash cannot return null before relying on that.

For tests, I'd pin down that every type in the row list has a DBTableAttribute, and that GetTableName returns the same names the old map held. A fresh database should also end up with tables of those names. Existing server tests that create, activate and delete projects should keep passing, which covers the callers that no longer use the constants.